Three gameplay rules misbehave. When two obstacle hits land in the same frame, health can go past zero and the level never fails, because the fail check only reacts to exactly zero. On a level that offers checkpoints, declining the offer after health has run out should show exactly one ad. And the hint/instruction popup pauses the game only the first time it appears; each later showing should pause too, until Ok is pressed. Players should not be able to skip failure or play on under a popup.

Today the health fail path fires only when health equals zero. If two obstacle contacts arrive in one frame, health jumps past zero and neither the fail screen nor the refill happens. The level-objects test even works around this by setting health to -1 by hand. The hint popup has a different problem: UIInstruction sets Time.timeScale to 0 in Start, which runs only on the first activation. Every later enable leaves the game running at whatever timeScale is current. I want the fail check to treat any health at or below zero as "over", and the pause to move into OnEnable so every showing pauses.

In the gameplay test I raise the level 1 scenario from ten hits to eleven: I deliver nine, then send OnTriggerEnter directly and touch once more, so two contacts happen in one frame. The test still expects the "Health Over" result and health refilled to 10. For the level 2 scenario I reach the offer through CheckPoint1 rather than L21 plus an immediate decline. After twenty obstacle touches I check the paused offer: CanvasCheckPoint/Canvas is active, CoinEarn.isHealthover is set, timeScale is 0, and the fail panel is hidden. Only then do I click btnNo, and I assert that exactly one line starting with "[ad]" appears after that point. Clicking decline while health is over probably runs more than one game-over path, so I count the output rather than just checking that an ad shows.

The hint test changes its name and expects timeScale 0 after the second TrajBox popup, not 1. Related checkpoint code, such as clearing isHealthover when the player respawns, probably interacts with the single-ad rule. That needs a look so the flag is not consumed twice.